Editing an existing job opens the script details dialog in the wrong state under Mono. The wrong pages of the job type and data source tabs can show, and an upload job's data source is not locked. Each time the dialog opens, only the page for the job's type should show, with the settings for that type applied.

Today dlgScriptDetails_Load only calls CheckBinding. The dialog relies on the tab controls to show the bound page and to raise SelectedIndexChanged, so that tbcJobType_SelectedIndexChanged and tbcDataSource_SelectedIndexChanged apply per-type state such as locking the data source. Under Mono, a dialog that has been closed has its handles destroyed. When it is shown again, the binding sets the selected tab without hiding the page that was visible before and without raising SelectedIndexChanged. A web upload job can then open with stale pages visible and tbcDataSource still enabled. Load runs on every show, so it is the right place to fix both. For each of tbcJobType and tbcDataSource, I set each page's Visible to whether it is the SelectedTab. Then I call both handlers directly. I am not trying to force the event through reselection, which Mono may skip again.

The test seeds a MAIN_UPLOAD job with Jobtype WebUpload and opens it with tsbEdit. It checks that only the second of the five job type pages is visible and that tbcDataSource is disabled. Separately, the query tester now keeps only the first line of the exception message, because Mono's SqlException repeats the error on a second line. That test's status assertion becomes an exact match.